Programmable data zones, whose type identifiers are encoded above two billion, should make `claDataZoneParametrable.GetData` return the default value of the zone's declared return type. No test protects this today, so a change to the identifier decoding could break it without anyone noticing.

A programmable zone identifier packs several fields into one number: 2,000,000,000 + context × 1e7 + return type × 1e6 + colour function × 1000 + function. `GetData` has to take the return type out of that number and hand back that type's default. Nothing in the suite exercises this path. I only want to pin the current behaviour down, so the test change is the whole of the work and no production code needs touching.

I'll write one test with two identifiers, each testing a different part of the decoding. The first is entity context 1, Int64 return type 4, function 12, which should give 0. The second is task context 0, date return type 6, colour function 3, function 12, which should give `DateTime.MinValue`. The colour-function case checks that a non-zero value in the thousands field does not spill into the return-type digit. I'll cast each identifier to `eNumTypeZone` and pass an empty string as the second argument. I'll also put the encoding formula in a comment so the magic numbers can be read. One thing still needs checking: comparing against the literal 0 must hold for whatever boxed type `GetData` returns for an Int64 zone.